When TaltaNo.exe is started with only a --url argument, which is tray mode, it has to open its main window and stay running. If it exits early, the user never sees the portal. No test currently guards this start path, so a regression here can slip through unnoticed.

The existing tests start TaltaNo.exe through TestSupport.ProgramExe with a fresh temporary HOME, for example to check silent uninstall. None of them starts it with just a portal URL, which is the normal tray launch. I want a test that runs it with --url=https://portal.example/wolong/ and a clean HOME. It then waits up to 5000 ms and asserts the process has not exited. On a test machine without the WebView2 runtime, the window should probably sit at its prompt about the missing runtime, so it stays alive rather than crashing or quitting.

If the process outlives the wait, I kill it so no stray process is left behind. If it exits, the assertion message should include the exit code, which makes a failure easier to diagnose. Checking that the process stays alive tests the behaviour, not how the window is built, and needs no UI automation. A matching test for the update dialog's upgrade button goes in another test file.